The skill classes parse their pipe-separated config Value into a local array, but every class names that array differently: range, temp, myvalue, array, strList, s, vs. In JiNeng_21 the array is called range, even though only its first field is the range and the others are a count and a percent. The names make these near-identical parsers harder to read and compare. The array should have one descriptive name in all the skill classes, with no change in behaviour.

In JiNeng_21, both UseJiNeng and RobotCanUse split myJNC.Value on '|' into a local called range. They read fanwei from the first field minus one and attacknum from the second. They read attackjia from the third field by dropping its last character and dividing by 100. The name range is misleading because only range[0] is a range. Across the other skills the same array appears as temp, myvalue, array, strList, s and vs. I am renaming it to values everywhere, which matches the "Value" field it comes from and says nothing about any one field's meaning. I am not pulling the repeated parse into a shared helper. That would be a bigger change, and the field layouts differ per skill: a different count, a different order, some fields with a suffix and some without.

The rename is local to each method, so no callers are affected. I still need to check that no other local or field called values already exists in these methods. Comments that mention the old name also need updating, such as the one in JiNeng_19 about s[1] and the one in JiNeng_16_old about vs[1] and vs[0]. Behaviour must stay the same, including the exceptions when a suffix or field is missing. A test should confirm that a Value like "3|1|150%" still gives fanwei 2, attacknum 1 and attackjia 1.5 on both the player path and the robot path.